The page that shows server and database settings builds its text directly from stored configuration values, then HTML-decodes the whole thing before putting it into Literal1. Any value holding characters such as <, > or &, or entity sequences, is taken as page markup instead of plain text, so the display can break. Configuration values should always appear exactly as entered, and the page's own line breaks should still work.

Right now the method reads SqlServerName and SqlUserName with Sys.GetSysConfigCookie and, together with sql, joins them into a StringBuilder next to fixed markup such as the br tags. It then passes the whole string through Server.HtmlDecode and assigns the result to Literal1.Text. A Literal renders Text as raw HTML. So raw markup in a value goes straight to the page, and the decode step turns any entity sequences in a value back into real markup. The fixed text has no entities, so the decode only ever affects the dynamic parts.

I'll HTML-encode each of the three values where it is appended and drop the final HtmlDecode, so Literal1.Text gets the built string as it is. I can't encode the whole builder at the end, because that would also escape the br tags and show them as text. Keeping the decode would undo the per-value encoding. The fixed labels should render as before. Related pages that put query-string, cookie or database values into Text properties are getting matching encoding. A test should check that a value containing <, > and & shows up as literal characters, and that the line breaks still render.